The wizard's localized texts (such as SpecifyFolder) must load when the wizard runs in a host that lacks this test runner's binding redirects, for example the README's csharp start. In such a host only the framework's own resource reader is available. Today nothing guards this. A regression would only surface in those hosts, not in the test suite.

The wizard tests here drive the form through Ui helpers and button clicks, and that all happens inside the test runner. The runner probably has binding redirects that let a resources blob load even if it was written in a format only a newer or redirected reader understands. A plain host, like the README's csharp start, has no such redirects. There the manifest resource "GalsaZa.WebDAV.Server.Wizard.RS.resources" must be readable by System.Resources.ResourceReader itself, or the wizard texts fail to load. The existing tests cannot catch that, because the runner's environment hides it.

Rather than spin up a separate host process, I read the embedded stream directly with the framework's ResourceReader. I get the stream from typeof(RS).Assembly and assert that a known key, SpecifyFolder, comes back among the entries. Enumerating the entries until the key turns up makes the reader actually parse the file, not just open it. The test needs a using for System.Resources and nothing else.